Ticking the header Cloud box in the events/alarms point list turns events off for every point in the saved cloud settings, even where the Event cell is ticked on screen. Saved settings should match what the grid shows, so users do not silently lose event selections.

Right now chkCloud_CheckedChanged walks the visible rows, and when cloud is being cleared it also clears each row's Event cell. It then calls cloudDBHandler.updateCloudSettings(gpId, prepareForCloud, false). Because the event argument is hard-coded to false, checking cloud writes enableEvent = 0 for every point while the grid still shows the Event ticks. The header doc comment even admits this. What I want to send is prepareForCloud combined with that row's event cell. I read the cell through EditedFormattedValue rather than Value so an uncommitted edit in the grid is still picked up. Unchecking cloud still clears the event, which matches the row clearing its Event cell.

On the handler side, updateCloudSettings also has to write the edited struct back into cloudPointList, not only into storedCloudPointsConfig. Otherwise, reopening the station shows stale values. The test clicks a point's cloud tick, switches away to the device and back to the station, ticks the header Cloud box, and saves. It then expects the first point to come back as cloud True with event False, the second as True/True, and the saved state as True.